The comments in UnSubscribeInstance still talk about event types called "Stop" and "Resume". Those names do not exist in the code, which uses UnSubscribeEventType.AllEvents and UnSubscribeEventType.SpecificEvent. Anyone reading the class is pointed at values they cannot find. The comments should use the real enum names so the documented behaviour matches what the code checks and sets.

The class summary, the two comments around the `eventType == UnSubscribeEventType.AllEvents` branch, and the comment in LoadOldDefaultValuesForLoadFrom all say "Stop" or "Resume". The code beside them compares against AllEvents, and for models with ModelVersion below 98 it sets `EventType.RawValue` to `UnSubscribeEventType.SpecificEvent.ToString()`. So the comment's "Resume" means SpecificEvent, and its "Stop" default means AllEvents. The behaviour is correct; only the wording is stale, probably left over from earlier names for these values.

I'll replace each old name with the enum member it stands for and leave the behaviour alone. I won't rename the enum or add aliases, because the identifiers are right and the comments are what's wrong. I'll check the mapping against the code itself. The branch that detaches every condition and returns tests AllEvents. The version-98 fallback writes SpecificEvent. That pins down both names. Nothing else in the file needs to change. No test is needed since runtime behaviour doesn't change, though a search for other "Stop"/"Resume" mentions tied to this enum elsewhere in the project would be worthwhile.